A date-range selector constructed in Month or Year mode still opens on the current week. Its starting range then does not match its mode until the user changes mode. It should start on the current month or year, matching whatever mode it is created with.

The constructor wires up NextCommand and ChangeModeCommand and then always calls SetToCurrentWeek, whatever value this.mode holds. A week range only gives way to the mode's own span once ChangeModeCommand runs. A caller that passes DateRangeMode.Month or DateRangeMode.Year therefore gets a mismatched week range until then. Navigation probably steps by the mode, so stepping from a week start could also land on odd ranges.

The fix is to switch on this.mode at the end of the constructor. Month calls SetToCurrentMonth, Year calls SetToCurrentYear, and anything else falls back to SetToCurrentWeek, so Week and any other modes keep today's behaviour. I could instead route through ExecuteChangeMode, but that takes a string and may carry side effects of a user action, so calling the setters directly is cleaner. The switch depends on this.mode already being assigned before this point, which I still need to confirm. Tests should construct the selector in each mode and check that the start and end cover the current week, month or year.